The Show factory on BuildingAddWorkerPopup names its locals `gameObject` and `component`. The first hides the inherited Unity property of the same name, and neither says what it holds. Please give them clear names so the method reads plainly. Behaviour must not change.

Show creates the popup through UIMenu.Create, takes the BuildingAddWorkerPopup component from the returned object, and assigns the onBuy and onBeginnerPackClick callbacks. It then calls Init with a delegate that calls SetData(addWorkerByGold), and returns the component. The local `gameObject` has the same name as the `gameObject` property inherited from Component. Inside this static method that is legal, but it reads as if it were that property. `component` is a vague name for what is really the popup instance.

I'll rename them to `popupObject` and `popup`, and I need to update every use, including the one captured inside the Init delegate. The renames stay inside the method. The public signature, the prefab path and the order of calls are untouched, so callers are unaffected. Nothing else should need to change, and there is no new behaviour for a test to check. A quick check that the popup still opens, and that its buy and beginner-pack callbacks still fire, is enough.